The simulator UI no longer builds because its form designer code still uses enum member names that the shared control libraries have renamed. The axes and spindle group boxes set their initial state, the axis limit and home switch controls set their simulated fault mode, and the axis position text boxes set their data direction, all by the old names. I want the form to compile against the current libraries and behave as it does now. The groups should start closed, the switches should keep their inverted fault mode, and the position boxes should only show values from the server.

InitializeComponent in this form sets values from three enums. cgrbAxes and cgrbSpindle get CollapsibleGroupBox.OpenClosedState.CLOSED. Every limit and home switch for axes X, Y, Z, 4 and C gets SwitchSimFaultMode.FaultInverted; these are the optAxesNegLimit*, optAxesPosLimit* and optAxesHomeSw* controls. The five txtAxisPosition* boxes get DataDirectionType.Display. These names no longer match the enums the libraries define, so the form fails to build. The fix is to point each assignment at the member that means the same thing. CLOSED becomes Closed. FaultInverted becomes Invert. Display becomes ServerToClient.

I could add the old names back to the enums as aliases, maybe marked obsolete. That would keep every designer file compiling without edits. I don't want to do that. Duplicate members make the Properties grid confusing, and the designer could serialize either name the next time someone saves the form. The old names would then keep showing up. I also don't want to rebuild the file by reopening and saving it in the designer. That can reorder or rewrite unrelated lines, and it may not even load while the code doesn't compile. Changing the names by hand keeps everything else in the file as it is, including sizes, tab indices, locations and resource lookups.

The data direction change needs the most care. Display is a different word from ServerToClient, and the lathe turret form has its Read boxes changing to ServerToClient as well. So two old names end up on one new member. The position boxes only show values from the simulator and are never edited, so ServerToClient looks right for them. I still need to check in the TextBoxDC code that ServerToClient really stops the box from sending edits back. If it doesn't, these boxes would start writing positions to the server.

The fault mode change also needs a check. Invert has to keep the same meaning for SwitchSimCntrlDC that FaultInverted had, so that faulting a limit or home switch still inverts its reported state. The member's number doesn't matter to the designer code, because it refers to members by name. It could matter if the initial-state saving in the main form stores these values as numbers or strings. That code probably needs a look to see whether saved states survive the rename.

The same renames are needed in the other forms and partial files of this UI. The lathe turret panel has its own CLOSED group box, Read text boxes and NoFault switches, which now map to Closed, ServerToClient and ClearFault. The main form has a namespace and connection-state naming that has to match what the designer partials use. That includes ConnectionStatus, which these files now use as NOT_CONNECTED. It also has a place that picks an open or closed state for the front panel group. After the edits I'll search the whole project for CLOSED, FaultInverted, Display, Read and NoFault used as enum members, so none are left behind.

First, the solution has to build with no leftover uses of the old names. Then, with the form open, cgrbAxes and cgrbSpindle should start collapsed at their set positions and expand to their OpenHeight values of 178 and 295. Putting a limit or home switch into fault mode should invert its reported state as it did before. The axis position boxes should show server values in F4 format and never send a typed value back.